The delivery cost enum carries a second name, Billing, that is only an alias for the formula-based method. That makes the formula-required validation rule misleading to read. The rule should check the formula-based method directly, and the redundant alias should go away.

Right now DeliveryCostCalculationFormulaRequiredRule skips validation unless the facility's DeliveryCostCalculationMethods has the Billing flag. In the enum, Billing is declared as equal to FormulaBased (16), so the check is really testing the formula-based bit. The name hides that, and the summary comment repeats the confusion. I'm dropping the alias from the enum and having the rule test DeliveryCostMethod.FormulaBased by name. The value is the same, so the behaviour doesn't change: the rule still passes when the view model is null, when the flag is absent, or when a formula is selected. It only reports the missing formula when the flag is set and none has been chosen. The doc comment needs the same wording fix.

Removing an enum member breaks any other code that still references Billing. I need to search for remaining uses, including serialization or config that might mention the name, and switch them over. This is probably safe for XML, because the serialized form comes from XmlEnum values. A test should confirm three cases: the rule fails when FormulaBased is set with no formula, passes once a formula is chosen, and passes when only other flags such as PostcodeInArea are set.